When an entity object is loaded from an XML file that holds several tables, it can be filled from the wrong data. The code checks that this object's table exists and has rows, but then reads the first table in the file. The object should always be filled from its own table, so shared files load correctly.

The load path in CLS_EntityObject guards on ds.Tables.Contains(Me._tableName) and on that table having rows. Inside the guard, though, it passes ds.Tables(0).Rows(0) to _entityObjectHelper.FillEntityObject. That only works when this object's table happens to be the first table in the DataSet. If the file holds other entities' tables and ours is not at index 0, the object is filled from another table's row. It could also throw, because table 0 may have no rows at all, and the guard never checks that. The fix is to index by Me._tableName, the same key the guard already validated. The accompanying comment needs the same correction.

The Else branch, which calls PopulateDataSet when the table is missing, stays as it is. Other reads in the project that use Tables(0) probably need a look too. A test should build a DataSet with an unrelated table first and this object's table second. It should then assert that the loaded object carries the second table's values, and that loading succeeds even when the first table is empty.